Once the server reports a .holo model's bounds, callers need a way to ask how far the box reaches along an arbitrary direction. Today the box only gives its full half-diagonal, which overstates the extent on most axes and makes placement and fitting too loose.

AxisAlignedBoundingBox gives GetCenterToCornerDistance, which is half of (max - min).Magnitude(). That is a direction-independent upper bound. Code that wants the box's extent projected onto a particular direction has nothing better than this, and the value is too large for any direction except a diagonal one. The bounds now come through UploadObjectHoloMetadata.AsAABB, so a box built from server data is probably where the new query gets used.

I plan to compute the projected radius as the sum of |axis.x|·half.x, |axis.y|·half.y and |axis.z|·half.z, where half = (max - min) * 0.5. This is the usual separating-axis support radius. It assumes the axis is a unit vector, and I will say so in the doc rather than normalize inside the method. For a cardinal axis it returns half the box's size on that axis.

Some edge cases need care. An inverted or default box, which AsAABB returns when bounds are missing, gives zero or negative halves, so callers should check IsInverted first. Tests should pin down the following: unit x, y and z axes each return half the size on that axis, a negated axis gives the same result as the positive one, and a normalized diagonal matches the expected sum of projections.